The receipt layout designed in the ticket setup form is only used for the form's own preview and test print. When the till prints a sale directly on the receipt printer, it ignores that layout and prints only its fixed content. Shops that design a receipt expect those fields, in their positions, on every receipt the till prints after a sale. The layout's columns should come from the ticket itself rather than from the form, so the till can print the designed receipt without opening the designer, and the preview and test print keep working as they do now.

Today the form builds the report columns in its private GetColumnsFromTicket. It walks _Ticket.GetAllFields() and keeps only fields whose FieldUID starts with "{". Each kept field becomes an EMEditionColumn with Primary relevance, Invariant aggregate, its UID_LibRetriever, LibFormat and TTransform, and the field in Tag. Both the preview path through GetTicketReportFromLigneVte and vButtonTest_Click use it. Besides _Ticket, the only form state it touches is the lookup into _PossibleElements, and the element it gets back is never used. So the column list depends only on the ticket. Because it sits in the form, nothing outside the designer, such as the till's direct printing, can get it.

I am moving that logic onto the ticket as a public method that returns the same columns under the same rules, and having both form call sites use it. Keeping a wrapper in the form would just leave two places to keep in sync. Passing the form's possible-elements collection into the ticket makes no sense when the result is ignored. Dropping that lookup does change one thing: a field missing from _PossibleElements no longer goes through that indexer. That indexer may have failed before, so the column list is, if anything, more forgiving. With the columns on the ticket, the ticket can also build its own sale data and text rendering. The till's print path can then pick up the layout from its context and write the lines.

A test should check that the ticket's column list matches the old form output field for field. It should include only "{"-prefixed UIDs, in GetAllFields order, with Primary relevance, Invariant aggregate, the three format properties copied, and Tag holding the field. The preview and the test print should look the same as before. I also want to check that no other code still calls the form's old private method, and that the using directives for EMEditionColumn and the VReport constants are still needed in the form.